The help buttons in the ValtaDex shell windows still open the help text dialog from the older GingerEx.UtilityUI namespace. They should open the dialog that now belongs to ValtaDex.UtilityUI, so that the help screens come from the app's own UI layer and not the retired one.

In RpShell_Click, the code builds a GingerEx.UtilityUI.HelpTextControl with the help file path. The path is StringResolver.ExecutingPath joined with the Definitions.ScepificConfigr entry for EnvironmentUTCal.SharePtSetgsHelpfulpath, and the dialog opens with ShowDialog. The UI helpers are moving into ValtaDex.UtilityUI, and this call still points at the GingerEx type. That is why it needs to change. I only swap the fully qualified type name to ValtaDex.UtilityUI.HelpTextControl. The path lookup and the modal ShowDialog call stay exactly as they are. The constructor signature, taking a file path, is probably the same on the moved type, but I still need to check that.

The same swap applies in ConnectRemotePowershellHelp, which opens "Connect to Remote PowerShell.txt", and in a using directive elsewhere. Any remaining GingerEx.UtilityUI references to HelpTextControl should be searched for. A test could check that the help dialog loads the configured file from beside the executable.